Toggling HasTransform leaves the object stale. After switching the transform on or off, the complete matrices and the children do not reflect the new state until something else triggers an update. Turning the transform off should leave a root node at identity, and children should follow immediately, so callers never read outdated transforms.

Right now the HasTransform setter either creates a fresh CRigidTransform or sets mTTransform to null, and that is all it does. The doc comment even says the complete matrices are not updated until TUpdateTranform runs. So when the transform is turned off, mTCompleteMatrix and mTCompleteMatrixInverse keep whatever they held before, and the children are never refreshed. By contrast, the TTransform setter already calls TUpdateTranform after it assigns the value. I want HasTransform to behave the same way.

In the off branch I reset both complete matrices to identity. Then I call TUpdateTranform after either branch. I reset explicitly because TUpdateTranform probably does not touch the matrices of a root node that has no transform, and I should check that to be sure. I also have to check how TUpdateTranform handles a null mTTransform, since it now runs with one. I update the doc comment to match. A test should turn a transform off and check that the root's complete matrix and its inverse are identity. It should also check that a child's matrices are updated without any further call.